The model tests overlap with coverage that the job-level tests probably already give. Checking that a password change counts as an edit and is cleared by a full copy, and that the accounting container and user survive a JSON round trip, likely happens again wherever a job saves a user or talks to the server. Each duplicate has to be kept in step with the model for no extra protection. The suite should keep only the model checks that nothing else reaches, written in the project's usual brace-and-paren style.

This test class builds roles, users and accounting items and checks CopyContentFrom and ContentEquals in Full and Partial mode. PasswordCountsAsEditInBothModes sets Password on a copied LantavoAccountingItem and expects ContentEquals against the original in Partial mode to be false. It then expects a Full CopyContentFrom to null the password again. JsonRoundTripKeepsItemsAndNestedLists runs a LantavoAccountingFieldContainer and a LantavoUser through System.Text.Json and compares the results. It is the only reason the file imports System.Text.Json.

The wider effort trims every test class down to what job tests cannot reach. The controller tests now say so in their summary, and their authenticate and save-or-delete cases go. The card reader tests lose their plain ID-reading cases. I take both model tests out for the same reason. Anything that saves a user with a password through the server exercises the edit detection and the serialization for real. I should still check that a job test actually covers a password change and a round trip of nested lists such as roles and features before I drop these. If one doesn't, I keep that assertion here instead of losing it. The Partial-copy test and the culture-sensitive test stay, because they pin behaviour that is hard to provoke from a job.

With the JSON test gone, the System.Text.Json using is dead, so it goes too. I also add a space in the Role helper's foreach. That matches the "catch (" and "if (" spacing applied in the view model tests. The remaining tests need no new assertions. What matters is that they still compile without that import and still pass.